Two spots in this dialog code are confusing to read. A type test casts the sender and then tests the result of that cast again, which adds nothing. The string that holds the row of "•" mask characters is named as though it were empty. Both should be tidied so the code says what it does, with no change in behaviour.

In the edit handler, the check `(sender as TextEdit) is TextEdit textEdit` runs the `as` cast and then pattern-matches its result against the same type. `sender is TextEdit textEdit` gives exactly the same outcome: a null sender, or one that is not a TextEdit, skips the block, and otherwise the variable is bound. The `Tag` comparison with "tagEditDllPath" and the call to SetDllPathTooltip stay as they are.

In the password handling, the local `emptyPass` collects one "•" per character of `pass` and is then assigned to `textBox.Text`. The name hides what it holds, so I'm renaming it to `maskedPass`. I'm keeping the loop rather than rewriting it as a string constructor, so the change stays a pure rename with the same result. Neither edit changes behaviour, so there is nothing new to test. At most, an existing test should still confirm that the masked text's length matches the password's length and that the DLL path tooltip still updates.